When two TLS Docker clients exist at once, each trusting its own CA, a request from one can be checked against the other's CA and fail. Certificate checks happen process-wide, not per client. Each client should validate its server only against the CA it was given, however many clients are alive at the same time.

Right now the TLS client's constructor adds ValidateRemoteCertificateByCa to ServicePointManager.ServerCertificateValidationCallback, and Dispose removes it. That is a multicast delegate shared by the whole process. With two clients alive, both handlers run for every HTTPS request, and the combined result probably comes from whichever handler runs last. A client can then reject its own server because another client's CA doesn't match. The tests were even kept in a single class so they would not run in parallel for this reason.

HttpWebRequest has its own ServerCertificateValidationCallback, and FillRequestByContext already handles every request, where it adds the client certificate. So I'll set the callback there and remove the static registration from the constructor and from Dispose. Dispose then only calls base. A test should make one client with a trusted CA while a second client, pointed at an unused port, is also alive, and assert that the first client's request still succeeds.